On the unaudited-registrations screen, ticking the date box and choosing a start and end day does not return the clients registered in that range. The filter bounds on review time, and unreviewed rows have none, so the list comes back wrong. Picking a day range should list the unaudited registrations made on those days.

The query builder in the form's search code adds bounds when the date editors have a value. The start is midnight of the chosen day and the end is 23:59:59 of the chosen day, but both are applied to 审核时间. Every row on this list is unreviewed, so it has no review time to compare, and the filter cannot pick out the registrations of the chosen days. The column that fits is 登记时间. I am keeping the midnight and 23:59:59 bounds and the to_date format, and changing only the column. I am also rewording the comments so they talk about registrations made during the day, not reviews.

For the test, I register a client today. I register a second one with the same name and move its create_time in tj_regist back seven days. Before filtering, the grid should hold two rows. After I tick cheDate, set both editors to today and call btnAllCustomer_Click, it should hold one row, and that row's 预约编号 should be today's registration. This pins both that the bounds cover the whole day and that the week-old row is excluded.